When an item path's first segment begins with "C:" and has no leading slash, the item lookup falls into the fallback branch and throws, because no "/C:" is found and Remove is called with -1. Such paths should not crash. The lookup should simply find nothing.

Today, when the lookup through Host.FindItem leaves _item null and clPath is non-empty, the code assumes _inPath contains "/C:". It takes IndexOf("/C:"), uses Substring(ind + 1) as qpath and Remove(ind) as hpath. The existing comment already admits the gap. clPath is set whenever some segment starts with "C:", and that includes a first segment with no leading slash. In that case IndexOf returns -1 and Remove(-1) throws.

The smallest fix is to add a check for "/C:" being present to the branch condition itself. I prefer that to checking ind after the fact, because then the branch only runs when the split is meaningful. The comment changes to match. For a path whose only "C:" segment comes first, _item stays null and the code after this branch handles it as before. I should probably check whether that code tolerates null here. Tests should cover a leading "C:..." path without a slash, which must not throw, and a normal ".../C:..." path, which must still split into hpath and qpath.